StaticMemberInfo refers to the member-shape type, the reference-check scope enum and the "is not a member reference" check by opaque names (_g424, _g183, _g1223._g1244). This makes the shadowing logic hard to read and maintain. The references should use descriptive names that say what each thing is, with no change in behaviour.

StaticMemberInfo holds a _variable of type _g424 for non-method members. It builds it from the name, array and pointer flags, declaration bounds and static flag. Its shadowing check calls _g1223._g1244 with scope _g183.Global. The declaring file already documents these as the member's name-and-shape description, the scope a reference check starts from, and a check that returns true when the name at a position is not a reference to the member. So I am giving the types and methods names that match those comments: MemberShape, ReferenceCheckScope, MemberReferenceChecks and IsNotMemberReference, plus IsCallOfFunction for the call check. The alternative of adding aliases or wrappers would leave two names for one thing, so a straight rename is cleaner.

Every user has to change together, or the build breaks. That includes CallArgumentConverter's CallSignature and its three call-check calls, and any other references found by searching for the old identifiers. The arguments, their order and the Global scope value stay exactly as they are. No logic changes, so a successful build plus the existing conversion tests should be enough to pin this down.